The lane-snapping code in SpeedUp1 and similar scripts is cluttered with throwaway temporaries, such as a float `num` and a Vector3 `vector3`, that only shuttle one value into a position. This makes simple moves hard to read. The cleanup should keep the behaviour identical.

In SpeedUp1.OnTriggerEnter, when the boost touches a star group, it steps `dir` to the next lane and clamps it to 0–2. It then copies `this.pos[this.dir]` into `num` and copies the transform position into `vector3`. Next it assigns `num` to `vector3.x` and writes the vector back. The float hop adds nothing. The Vector3 copy is needed, because `transform.position` returns a struct and its `.x` can't be set in place. So I keep one suitably named local, `newPos`, set its x straight from `this.pos[this.dir]`, and drop `num` entirely.

A `new Vector3(...)` one-liner is the other form in the codebase, but the copy-and-assign form keeps y and z untouched just as clearly. The order of operations stays the same except that the position is now read before `this.pos[this.dir]` is indexed; the clamp still runs before the index, and `yield break` still follows. The same pattern is cleaned up in the shadow, stars, map and obstacle scripts. There is no behaviour to test beyond confirming the boost still lands on the clamped lane's x.